When a token in RTF expansion text straddles a group boundary, for example it starts inside a bold group and ends outside it, substituting its value drops the braces inside the token's raw span. The output RTF then has unbalanced groups and renders wrongly or breaks. Substitution should keep the document's group structure intact.

Right now the substitution loop copies the RTF between tokens verbatim. For each span it appends the escaped value from `RtfTextExtractor.EscapeForRtf` and then jumps `position` to `spans[i].rawEnd`. Everything between `rawStart` and `rawEnd` is thrown away, group braces included. That is fine when a token sits inside one group. When formatting begins or ends partway through a token, one side of a `{…}` pair is lost and the rest of the document is mis-nested. I could try to snap span bounds outward to group edges, but that would change which text gets replaced. The simpler fix is to keep dropping control words and text inside the span while re-emitting the raw `{` and `}` it contains, in order, after the value.

The scan has to skip the character after a backslash. That way an escaped `\{` or `\}` is not taken for a group brace, and `\\` does not cause the next character to be misread. The braces come after the value, so the value takes on the formatting of the group it opens in. Closing braces then restore the outer state. Tests should cover a token starting inside a bold group and ending outside it, a token containing escaped braces, and a plain token, whose output must be unchanged.